Picking a new app language in the settings only stores the code, and the texts switch at the next start. That is confusing. The language should switch at once, after an optional confirmation. If the rider cancels, the picker should fall back to the stored language. Purely app-level pickers such as the language one should also stop appearing in the list of changed settings, because they change no search result.

Today the picker's SelectedIndexChanged handler assigns Value directly. The Value setter stores the setting through SettingsHelper.SetValue and then re-selects the matching index in _picker. So there is no point where a subclass can step in between the rider's pick and the store. The language subclass needs to ask a confirmation question asynchronously, then either store and apply the choice or put the picker back. Overriding the Value setter would be wrong. It is also used when a value is set programmatically, and it probably runs during setup and resets too. So I route only the user's pick through a new protected virtual Choose, whose base version just sets Value.

The "put the shown index back to the stored value" step moves into a protected ShowValue. Both the setter and a cancelled subclass call it, and it keeps the null check on _picker. One edge case: ShowValue sets SelectedIndex, which fires SelectedIndexChanged again. The existing guard compares the selected key against Value, so the re-select should not loop back into Choose. A test should pin that down.

I also make GetChangedSettingAsString virtual so the language and opening-pages pickers can return null. Whether every caller handles null still needs a look. Further tests should check that cancel leaves both the stored value and the displayed index unchanged, and that confirming stores the new value.